Several model classes in ErpWeb.Services.Models are missing column properties that their DTO readers, searches and other callers already reference. Because of this, the project does not compile. Each class should expose the columns its callers use, with types that fit how those callers use them, so the build succeeds again.

The class in this file is a partial model in ErpWeb.Services.Models, and it ends after its code region. Its callers read and write columns such as EntryID, VendorFK, WsSynenexUploadDocumentHdrFK, AmountPayable, InvoiceDate, DocumentNumber, Status, ErrorReason and the audit fields (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion). None of the class's files declares them, so those references fail to resolve. The sibling models have the same gap: the Elvedor upload classes, the Calraria bulk transfer, the NIBSS API, the RMT payment headers and the NFC card limits.

I plan to add plain auto-properties at the end of each class rather than build a new base class for the shared audit columns. The classes are partial and differ in layout, and a base class could conflict with any existing inheritance, which I still need to check. The types have to match how callers use each column. Foreign keys, EntryID and IsDeleted are non-nullable. The Created/Updated fields and InvoiceDate are nullable. SysRowVersion is long. Before adding each property, I need to confirm that no other partial file already declares the same name, or the compiler will report a duplicate. The test that matters is a clean build, plus a DTO reader round-trip that fills these properties.